The order window's title, and the order labels in lists, always show a number built from the order id (SG- plus six digits) and ignore the protocol stored on the order. They should show the stored protocol, falling back to the padded id when none is stored, so users see the same reference everywhere.

Today the `OrderWindow` constructor builds its title by formatting `order.Id` as SG-000000. `CachedOrder.ToString` does the same for list entries. An order whose stored protocol differs from that pattern, or is simply not its id, therefore shows a reference the user cannot match against the one stored on the order. I want one place that decides the display reference. That is a `Protocol` value on `CachedOrder`, which I need to confirm exists or add. It returns the stored protocol when there is one and otherwise the id padded to six digits, so 42 still becomes SG-000042. I prefer this to copying a stored-or-fallback check into the window title and into `ToString`, where the two copies could drift apart.

The window then puts `order.Protocol` after "DRADAZO · ", and `ToString` puts it in front of customer and status. The comment above the title needs to describe the fallback. The edge case is an order with no stored protocol, or probably an empty one. A test should pin both paths. A stored protocol should show as is in `ToString`. An order without one should still read SG-000042 for id 42.